When the device runs out of storage during a download, the "disk full" handling never runs. The write error escapes from the data-received callback, so the download is not stopped and the listener never gets error code 12. Running out of space mid-download should stop the download cleanly and report that error to the listener.

Right now the try/catch surrounds only the assignment of `downloadHandler.ReceiveDataAction`. Assigning a delegate never throws. The real work (`bw.Write`, the byte counting and the progress callback) runs later, when the handler gets data. So an IOException from a full disk escapes the callback, and the catch block that logs, calls `ForceStop()` and reports `OnDownloadError(12)` is dead code. The fix is to put the try/catch inside the lambda body so it wraps the write and the progress reporting that actually run.

One effect of moving it is that `break` no longer works, because a lambda cannot break out of the coroutine's surrounding loop. `ForceStop()` runs while the coroutine waits at `yield return request.Send()`, and the coroutine then resumes after it. I still need to check that `ForceStop` aborts `m_CurrentDownload`, or that the code after the send sees the stop, so the loop does not keep going or retry. Exceptions without "Disk full" in their text are now only logged and swallowed inside the callback instead of propagating. A test should make the writer throw a "Disk full" IOException and check that `ForceStop` runs, `OnDownloadError(12)` fires once, and the download does not continue.